The delivery label lookup for a brand no longer compiles now that the delivery-mode constants are no longer typed as a delivery mode. I want it to build again and still treat "multidelivery" as plain delivery, so combined orders keep showing the brand's delivery label.

The label lookup runs SingleOrDefault over brand.DeliveryModes. It compares each entry's Type against a conditional expression: DeliveryMode.Delivery when mode is "multidelivery", otherwise mode itself. After the model rework, DeliveryMode.Delivery is probably a plain string-like constant rather than a DeliveryMode value. The two branches of the conditional then have different types. If conversions run both ways between them, the compiler cannot pick a result type. The checkout view model hits the same problem with In(...) and GetFriendlyDescription on DeliveryMode.Dispatch.

I'll cast the constant branch to DeliveryMode, so the expression has one type and the comparison with deliveryMode.Type stays a DeliveryMode comparison. The other option is to turn mode into a string, but that would change how equality is resolved. The behaviour otherwise stays the same. A null brand or null list still yields null, which falls back to DisplayExtension_Delivery_Default. A brand that lists the same mode twice still makes SingleOrDefault throw. A test should check that "multidelivery" resolves to the brand's Delivery label, that another mode matches its own entry, and that a missing entry gives the default text.